Some numbers come out wrong when converted to words. A left-hand part that is all zeros but written as "00" or "000" is not treated as zero, and at digit position 9 the group name can be dropped when the two digits above it are zero. Both cases should read naturally.

In the group-splitting code, the group word is kept only when neither side of the split is "0". That check compares strings, so a left part such as "00" or "000", which can appear after slicing a padded number, passes as nonzero. The output then names a group for a value that is really nothing. Comparing the numeric value with Convert.ToDouble treats every all-zero string as zero. I am leaving the right-hand comparison as it is. Convert.ToDouble throws on an empty or non-numeric substring, so I still need to check that nPosition is never 0 at this point.

In the digit loop, a zero unit whose tens and hundreds are also zero skips its group name. At i == 9 that skip drops a name that should still be written. Exempting only that index is the smallest fix. Tests should cover a zero-padded left part and a number with a zero at index 9 and zeros above it.